The test helper that answers Mono's file dialog once it has settled can only press Save. Tests that reopen a jobsite have to press Open, so they copy the same timer-and-reflection logic inline, and one of them presses Open without waiting for the dialog to settle. I want one helper that handles either button, so every file-dialog answer waits and presses the same way.

Today SaveAsOnceSettled returns an Action<Form> that starts a 1500 ms Timer and then calls PreCommTests.SaveAs. SaveAs fills the file-name combo box and invokes OnClick on the button labelled Save through reflection. The delay exists because Mono's dialog misses a button press made while it is still laying out. A diagnostics test that reopens a jobsite copies the timer by hand and looks for Open. A plugin test presses Open at once, with no delay at all. The cause is that the button label is hard-coded.

I will make the button text a parameter, renaming the helpers to ChooseFileOnceSettled and ChooseFile, rather than adding a second Open-only copy. That means updating every current SaveAsOnceSettled caller to pass "Save". The reflection click also moves into a shared Press helper that refuses a disabled button. The label match still strips the "&" mnemonic. A test should show that exports still write their file, and that reopening a jobsite through the Open button still loads it.